The 3D preview repaints on every application idle event, so it keeps the CPU or GPU busy even when nothing on screen changes. That continuous redrawing should be something that can be turned off. Separately, memory cleanup before large allocations calls a GC wait that does not do what it appears to.

The viewer's constructor hooks Application.Idle with a delegate that calls Invalidate() unconditionally. WinForms raises Idle whenever the message queue empties, so the control ends up redrawing constantly. I'll gate that call on a RealtimeDraw flag so that idle-driven redraws happen only when real-time drawing is wanted. I'm keeping the Idle hook rather than swapping it for a timer, because it is the loop the viewer already uses. With the flag off, the view still has to refresh when the data, the camera or the window size changes. I need to check that those paths call Invalidate themselves. A test should show that idle events cause no paints while the flag is false and that drawing resumes once it is true.

In the carve setup, and in the matching cleanup in the CNCImageCarve form, GC.Collect() is followed by GC.WaitForFullGCComplete(). That method belongs to the full-GC notification API and is not a way to wait for the collection just requested. I'm removing it and keeping GC.Collect().